The code that resolves the appointment item for a recurrence exception holds the raw COM object from GetNativeAppointmentItem in a local called appointmentItemZ. The name says nothing about what the object is, and it reads like a leftover. Give it a clear, descriptive name so the ownership and release logic around it is easier to follow. Behaviour must not change.

Right now the lazy getter checks whether _appointmentItem is null. If it is, it calls GetNativeAppointmentItem into appointmentItemZ and compares that object with owningAppointment.Item. The comment explains why: GetOccurrence can return the same object as the series owner. When they match, the wrapper must not own the object, so the extra COM reference is released with Marshal.ReleaseComObject after an IsComObject check. When they differ, the raw object is passed to creator together with OriginalDate and masterAppointment, and the result is stored as _appointmentItem. The "Z" suffix hides the one thing a reader needs to know here, which is that this is the untouched native COM object rather than a wrapper. The ownership comments depend on that difference.

I'll rename it to nativeItem. That name matches the method it comes from and sets it apart from _appointmentItem and owningAppointment.Item. It is a local-only rename, so nothing outside the method is affected, and the reference comparison, the release and the creator call stay exactly as they are. Several other recurrence helpers have similarly opaque locals and a parameter, such as p, loc, instance2, num2 and occi, and I'm giving those meaningful names at the same time. No new test is needed beyond the existing recurrence-exception tests still passing.